After the desert dragon's "OpenMouth" trigger, the dragon head's rotation back to zero during the blow-wind telegraph does not play reliably, for example when the telegraph sequence is already finished. The head should visibly snap back with its OutBack ease every time the attack runs.

After waiting _timeLengthTelegraphAttackTime, the coroutine fires "OpenMouth" and appends a DORotate on _dragonHead to the existing _tweenTelegraphSequence. That sequence was probably built and started earlier in the telegraph. A DOTween sequence that is already running, completed or killed cannot take new tweens afterwards. So the appended return-to-zero rotation is probably ignored, and the head stays tilted.

I'll assign a fresh DOTween.Sequence() to _tweenTelegraphSequence right there, set it to UpdateType.Fixed like the inner tween, and append the rotation to it. Appending to a new sequence lets it start on its own. Reusing the same field keeps any code that kills _tweenTelegraphSequence on cleanup working. Whether the old sequence needs an explicit kill first still needs a look: overwriting the field drops the only reference to it. A test should confirm the head reaches zero rotation over _timeLengthTelegraphAttackTime / 2 after the mouth opens, on every repeat of the attack.